The softphone does not start from its saved settings. Nothing loads the settings stored per user in CybeVex.ini, so a window opened with no explicit server or extension never picks them up. The phone also needs to hook up its SDK events and register on start. Whatever server, extension, password or display name the caller does pass should take precedence over the saved file. Separately, after the user changes the extension and saves, registration status still reports the old extension. It should report the extension that was just saved and is now registering.

Today each of the three `Phone` constructors creates the SDK object the same way. It looks up a type by a hard-coded CLSID string with `Type.GetTypeFromCLSID`, then casts the result of `Activator.CreateInstance` to `SIPVoipSDK.CRalvotraPhone`. The constructors only store `server`, `user`, `pass` and `nome`. Nothing in this class loads `cfgFileName`, sets `phoneCfg`, wires the SDK's events or calls `Initialize`, so the object never comes to life. `SaveConfig` stores `phoneCfg` to the file and calls `ApplyConfig`, but it leaves the `user` field as it was. The registration status carries the extension, and it is built from `user`, so after a save it still shows the old number.

The fix is one start-up method that the window calls once after construction, keeping side effects out of the constructors. It first creates a fresh `ligacoes` list and takes `phoneCfg` from `phone.Config`. If the ini file exists it loads it, and a missing file simply means starting from the SDK defaults. It always applies the class's `regexpire` and `keepalive` values. It overrides the domain, user and password only when `server` is not null, so the parameterless constructor keeps what was loaded. It overrides the display name only when `nome` is not null. It then sets `user` back from `phoneCfg.RegUser`, so the field reflects the extension actually in use, whether it came from the file or from the caller. All eight handlers are subscribed before `ApplyConfig` and `Initialize`, so an early registration result can't be missed. `SaveConfig` gets the same `user = phoneCfg.RegUser` refresh before it applies.

On creation, the SDK interop now declares `CRalvotraPhone` as a coclass interface tied to `CRalvotraPhoneClass`, and its comment gives the same CLSID. So `new SIPVoipSDK.CRalvotraPhone()` creates the same object without the repeated GUID literal and the cast. It is typed at compile time and keeps the three constructors in step. The component still has to be registered on the machine, so that comment stays. While I'm here, I'll build `cfgFileName` with `Path.Combine` rather than concatenating a backslash, which needs `System.IO`. That import also gives me `File.Exists`.

There are edge cases to watch. An empty-string server is not null, so it does override the loaded domain. Registration should then fail and report that, not quietly fall back to the file. A server that never answers must also come back as a failure through the unregistered callback. The window and any other callers still need a look to confirm they call the new start-up method exactly once. Calling it twice would subscribe the handlers twice.

Tests should run against a local SIP endpoint. With a server, user "1001" and name "Ana", the REGISTER's To header should carry `"Ana" <sip:1001@…>`, and a 200 should report registered with extension 1001. After setting `RegUser` to 1009 and calling `SaveConfig`, the per-user CybeVex.ini should contain `RegUser=1009`. A 403 reply should then report not registered, extension 1009, and the message "Registration failed: 403 Forbidden". Both the empty and the silent server should yield failures. A window test should write the ini file first and check that the window registers from it.